The feature-lookup and add methods of the plane 3D scene wrapper wrap native feature pointers with an explicit `((byte)(0))` cast on the constant second argument to the `BELMEVANFeature` constructor. The noise makes these calls harder to read and review. They should be cleaned up the same way as the other wrapper classes, with identical behaviour and the same flag value passed.

Four places wrap a native `GSFeature*` in a managed `BELMEVANFeature`: after the scene adds a feature, and in the get-by-ID, get-by-custom-ID and get-by-index lookups. Each one passes `((byte)(0))` as the second constructor argument. That cast adds nothing. A constant `0` of type int converts implicitly to `byte` because the value fits, so a plain `0` yields the same value and the same overload, as long as the constructor's second parameter is a `byte`. I am doing this alongside similar cleanup in the dataset and data source wrappers, where `(object)this` and repeated pointer casts on already-typed locals are being dropped.

The one real risk is overload resolution. If `BELMEVANFeature` had another two-argument constructor whose second parameter is `int`, a plain `0` could bind to it instead. I still need to check the constructor set before dropping the cast. If such an overload exists, I keep the cast in these calls. Everything else stays as it is: the null checks, the `GC.KeepAlive(this)` calls, and the comment that the added-feature wrapper holds the pointer the scene returned. No new tests are needed. Existing tests, or a quick check, should confirm that each lookup still returns a wrapper around the native pointer with the same flag value, and returns null when the native call returns null.